On the splash screen, the More Games and Rate Us buttons play the tap sound but then do nothing. They should open the developer's store page and the app's rating page after the short delay. The Chartboost ad poll also does nothing, so no interstitial is ever shown. Both should work, and tests should cover both.

Right now MoreClickedDelay and RateClickedDelay wait 0.3 seconds and then end without doing anything. callAds uses InvokeRepeating to call callChartAds every second, starting 0.1s after Start, but callChartAds has an empty body. The buttons play only the tap sound, and no ad is ever cached or shown. My fix is to make each delay coroutine call Application.OpenURL once its wait ends, using the shared MyConstants URLs. The more-games URL is currently hardcoded in MainmenuManager, so I'll move it into MyConstants and point that code at the constant, so all the screens use one source. For ads, each tick checks Chartboost.hasInterstitial. If one is ready, it shows it and then cancels the invoke, so the ad appears only once. If not, it asks Chartboost to cache one.

The test for the buttons should check that no URL opens before the 0.3s delay has passed. It should then check that the URLs open in click order: more games first, then rate. The ad test should run 1.2s and expect two cache requests and nothing shown. It should then mark an interstitial as ready and expect exactly one show, with no further cache requests after that.